When FileMaker export data lines are written, a line that has more tab-separated columns than there are headers passes the extra columns through. A line with a trailing tab produces an extra empty column. Each written record should have exactly one column per header.

Right now each line is read and its first four characters are dropped. The rest is split on tab, and the result is compared with headerInfos.Count. If there are fewer columns than headers, empty strings are added to the end. If there are more, nothing happens, and WriteRecord gets a list that is longer than the header set. A trailing tab is enough to cause this, since Split yields an empty last element. The record then has more fields than the header describes.

I am handling the negative diff case with RemoveRange from headerInfos.Count. This keeps the existing comparison and keeps the column order by position. I prefer it to trimming the trailing tab before the split, because that would only fix the single-empty-column case. I also prefer it to filtering empty entries, which would shift real empty fields in the middle of a line. The cost is that any genuine extra data beyond the header count is dropped too. The comment needs to say this.

A test should cover three cases:
- a line with a trailing tab gives exactly headerInfos.Count columns;
- a short line is still padded;
- an exact-length line is unchanged.